The planning printout code is full of redundant casts. The result of GetGroupSortedFormList is cast to ISortedFormMdGroupList, and a cell-position difference is cast to int. Both expressions already have the target type. The extra syntax makes the column layout and table setup harder to read. I want it cleaned up with no change in what gets printed. The same cleanup is happening in related print and conversion code.

In the table-printing path, the code assigns SortedFormMdGroupList by casting the return of TMvCompanyDescriptionModel.GetGroupSortedFormList to ISortedFormMdGroupList. In the row-frame setup, it computes CellWidth by casting the difference of two EndPosition values to int before dividing by 8. I read both casts as no-ops, provided the method already returns that interface and EndPosition is already an int. That still needs a quick check against the declarations. If EndPosition were something wider, dropping the cast would either fail to compile or change the result. The integer division by 8 must stay an integer division, and the comment about cell 0's end being read before it is set stays as it is.

I'm removing the casts rather than introducing locals or helpers. The goal is only to reduce noise, and the behaviour must be identical. The same pattern is being removed elsewhere, for example the TPostMd cast on FindAuditPostModel and the repeated vPostMd casts. A test should confirm that the computed cell widths and positions, and the printed planning table, match the output before the change.